In the script debugger, several call sites cast values to the type they already have. Examples are casting a breakpoint's length to uint before handing it to the breakpoint and document-context calls, casting a stack frame's frame object to IDebugStackFrame before asking for its line number, and casting document line counts and sizes to int before looking the document up. These casts make the code noisy and suggest type mismatches that probably aren't there. They also risk hiding real problems if the declarations ever change. Please clean them up without changing how breakpoints, stack traces or document lookup behave.

Right now the breakpoint-sync code passes `(uint)bp.length` into both `SetBreakpoint` and `doct2.GetContextOfPosition`. Three stack-frame sites (the included-doc logging, the breakpoint-hit message and the stack walk that computes `linenum`) cast `stackFrame.pdsf` to `IDebugStackFrame` before calling `GetLineNumberByStackFrame`. `BreakpointCallBackFn` calls `FindDoc(docName, (int)docLines, (int)docSize)`. My reading is that `bp.length` is probably already a uint, `pdsf` is probably already typed as `IDebugStackFrame`, and `docLines`/`docSize` probably already match `FindDoc`'s parameter types. If so, every one of these casts is a no-op. I still want to confirm each declaration before relying on that.

I'll drop the redundant casts only. The offset expression `(uint)((long)bp.offset + doc.firstLineLength)` stays as it is. It does real work: it widens, adds the first-line adjustment, then narrows. The line computation `(uint)(doc.firstLineLength > 0 ? bp.line + 1 : bp.line)` also keeps its cast, and so does `(int)line` for `linenum`. Removing the harmless casts is better than adding explicit conversions anywhere. If a declared type ever changes, the compiler will then flag the mismatch, instead of an unchecked cast quietly truncating a value or turning an interface mismatch into a runtime cast failure.

The edge case I care about is any site where a cast is not actually identity. If `bp.length` were int, or `docLines` were uint with `FindDoc` taking int, removing the cast would break compilation rather than behaviour. That makes the build the real check. A successful compile with no overload shift is the goal. `FindDoc` is worth checking for overloads, since changing argument types could change which one binds. Nothing else in the project should need to change, because no signatures move.

For testing, behaviour must be identical. A breakpoint set in a document whose first line is offset still lands at the adjusted line and offset. A breakpoint hit still reports "Breakpoint hit on line {0}:{1} in script!" with the same numbers. The stack walk still resolves `docInfo` and the line number. A breakpoint hit callback still finds the document by name, line count and size.